In the ledger report, typing part of a ledger name and pressing Enter opens the pick list, but the Enter also carries the focus on past the list. Then the user cannot confirm a ledger from the keyboard. The list should open filling its panel, keep the focus, and accept Enter to pick the ledger and show its statement.

Today TxtLedgerName_KeyDown acts on Enter by setting up Lov_Cust with the ledger query and showing it. It leaves the key event alone, so the Enter probably still goes through the form's normal handling and moves the focus to the next control. The list then sits open with nothing focused in it, and the user's next Enter does not reach it. Setting e.SuppressKeyPress and e.Handled right at the start of the Enter branch, before the Try, stops that. It is simpler than trying to put the focus back on the list afterwards. I also want Lov_Cust placed at the panel's origin and sized to Pan_Lov's client area when the form loads, so it fills the panel it opens in.

The test should stop pushing a key straight into Lov_Cust.TxtSearch. Instead it should press Enter at the form level, to whichever control the list leaves focused. It should then check that the rent ledger's first row shows the cash ledger with a debit of 250.00. I still need to check that Press_Keys sends the key to the focused control.